The node-set typer still emits fully qualified references under the global::Norrizo.Dseta namespace root for the writable node set, expression types and parser. The runtime libraries those names refer to now sit under Norrizo.Ralvivia, which is also the generator's own namespace. As a result, generated code points at a namespace that no longer matches the libraries it has to compile against. Every name the generator writes out should use Norrizo.Ralvivia, so that generated service and typed-node code builds against the current libraries.

This file holds the namespace constants that the generator appends type names to. WritableNodeSetNameSpacePlusDot, WritableNodeSetNameSpace, ExpressionNameSpacePlusDot and DsetaNameSpace all hard-code "global::Norrizo.Dseta.", and their doc comments repeat it. The comment on DsetaNameSpace says it ends with a dot so that names can be appended, and that DsetaNameSpace + "Expression." gives the same text as ExpressionNameSpacePlusDot. Any change therefore has to keep the Expression and WritableNodeSet constants consistent with the root, trailing dots included.

I'm changing only the string values and comments to "global::Norrizo.Ralvivia." and leaving the constant names as they are. DsetaNameSpace is a misleading name now, and I could rename it. That would spread the change to every caller, though, and the values are what actually reach the generated text, so I'll keep the name for now. I'm not touching NodeSetStructureName or the name fragments further down.

The string constants are only part of the problem. The service generator, the getter-expression type mapping and ObjectListGenerator inline literal "global::Norrizo.Dseta..." text rather than using these constants, so those literals need the same replacement. Some generators probably also need using aliases for Node, TreeNode and LinkNode, because once everything is under Norrizo.Ralvivia those short names may become ambiguous. I'll search the whole project for leftover "Norrizo.Dseta" strings. A test should generate code for a small rule set and check two things: the output contains no "Norrizo.Dseta", and it compiles against the Ralvivia libraries. It should also assert that DsetaNameSpace plus "Expression." equals ExpressionNameSpacePlusDot.